Several payment commands pass bare numbers such as 69 and 67 to the terminal as status and query ids. Nobody can tell what those numbers mean, or keep them in line with how ProcessJson interprets them. These call sites should refer to the ids by name.

Right now this command calls ShowPaymentStatus(69) in two places. One is the branch that also sets Worker.TransactionStates, picking SELECT_CHECK_READY or SHOW_LOYALTY_CARD_MSG depending on Worker.PaymentSteps. The other is a fallback else. The amount query also sets Id = 67 directly. The comments beside these only say that ProcessJson treats the ids as navigation triggers. They don't say what the ids are. The same literal 69 appears in at least two other command files, so a typo or a change of value would silently break the matching logic.

I'll replace the literals with casts from the StatusMessagesId enum. 69 becomes BILL_ALREADY_PAYED and 67 becomes INVALID_AMOUNT_ENTERED_TRY_AGAIN. I keep the existing enum names, spelling included, rather than adding new constants in this class, so there is a single source of truth. The values must stay identical, and I still need to check that the enum members really equal 69 and 67. I'm also updating the sibling commands that show 69. A test should check that the terminal still receives status 69 and query id 67 in these flows.